The query that lists the checklists a user can fill in filters on the "evaluate" permission type instead of the "answer" permission type. Users who have only answer permission see nothing, while users who have only evaluate permission get checklists to fill in. The filter needs to check answer permission.

This query joins checklist groups to team permissions, then to user permissions, then to CHECKLIST_PERMISSOES. It keeps only rows where CP.TIPO_PERMISSAO equals the value of DBChecklistTipoPermissao.eTipoPermissao.Avaliar. It also requires PU.COD_USUARIO to match @CodUsuario and the team type to be NULL or equal to @CodTipoEquipe. For a listing of checklists to answer, that Avaliar value is the wrong permission type. I'm changing the filter to eChecklistTipoPermissao.Responder. This looks like a standalone enum, and its definition needs to exist elsewhere with the same numeric values the table stores. I need to confirm that Responder maps to the integer saved in TIPO_PERMISSAO.

I'm keeping the CStr formatting of the enum value so the SQL text stays the same shape, and the user and team-type conditions stay as they are. Other references to the old nested enum probably need a look too. A test should give one user only Responder permission and another only Avaliar permission, then check that only the first sees the group, including when the team type is NULL.